The status message's serialization and parsing code uses meaningless local names: `array` and `array2` for the outgoing buffers, `flag` and `flag4` for the type-id and checksum comparisons, and `b2` for the computed size. When reviewing packet layout or chasing a checksum mismatch, you have to trace every line to work out what each variable holds. The ping, uint and int32 messages share the same pattern and the same problem. I want these names to say what they mean, consistently across the message classes, with exactly the same bytes produced and the same parse results as today.

In the status message, `ToBytes` asks `GetSize(true, false)` for a size, allocates a buffer of that length, and writes the size, the type id and the remaining fields into it. If `withChecksum` is set, it allocates a buffer one byte longer, copies the first buffer in, puts `Checksum.Compute` of the original into the last slot, and returns the longer one. `FromBytes` skips the length byte and compares the type-id byte and later the trailing byte against `GetChecksum()`. `GetSize` starts at 6 and adds one for each optional part. All of this works. The problem is readability: `array`/`array2`, `flag`/`flag4` and `b2` hide the intent, and the same code shape is repeated in the ping, uint and int32 messages.

I'm renaming only the locals that carry meaning. The buffer becomes `packet`, the extended copy becomes `packetWithChecksum`, the comparisons become `wrongTypeId` and `wrongChecksum`, and the size accumulator becomes `size`. I'm deliberately leaving the redundant chains (`flag2`, `flag3`, `flag5`, `flag6`) and the `bool flag = withChecksum` alias alone. Folding them away is tempting, but it changes control-flow shape across several files, and I want this pass to be a purely mechanical rename that is trivial to review. Cleaning up those chains can come separately. The uint and int32 messages keep their own size variable `b` and helper names, since only the buffer names are in scope there. I'm not changing any existing behavior or comment in this pass.

Nothing here should change behavior. The risk is a missed or mistyped reference, especially `packet.Length` inside the checksum block, which must refer to the unextended buffer before reassignment. The compiler catches most of that. A test should pin down that `ToBytes(false)` and `ToBytes(true)` return byte-identical output for fixed field values in each touched message, and that `FromBytes` still accepts and rejects the same inputs.